The Headless Horseman fight in the J24 boss tests is not played the way a player plays it. The test teleports the player onto a burning platform to check the damage, onto each hangar switch to press it, and back into the middle, while the player is kept invincible. It therefore never shows that the room can be beaten with the controls alone: walking to the platforms, bouncing off the trampolines into the switches, and hitting the stunned horseman. The fight should be driven entirely by key presses from the trigger onwards, so that a layout that cannot be played actually fails the test.

Right now the horseman test calls Enter(405) and then uses Place repeatedly. It drops the player at x 440, waits for a BossFirePlatform with IsOnFire, turns invincibility off only long enough to place the player on that platform, checks that health reads 75, and turns it back on. Inside each Beat round it waits for phase one, places the player at each switch's x at height 11, asserts mPressed, and places the player back at 440. The hit itself comes from the shared Hit helper, the same one the other bosses use. None of this shows that the arrows and the trampolines get a real player where they need to be.

I want the test to use only keys after the trigger. I'll add a small Steer helper that holds an arrow until a condition holds (with a bound from Until) and then releases it, plus an X shorthand for the player's position. Invincibility goes off before Enter and stays off, so any damage is real. To check fire damage I can't wait for IsOnFire, because walking over takes time and the fire could move on. I'll wait for a platform that IsTargeted, steer to within 1 of its x, and then wait up to 5 for health to reach 75. First I steer right past 439 and wait until grounded, so the player is inside the arena before looking for a target.

For the switches, each round steers to the left pad at 428. It then waits for SwitchLeft to stop being pressed, which is the previous round's press wearing off, and then for it to be pressed while rb.velocity.y is positive, meaning the bounce carried the player up into it. The player then steers right past 451 to come down on the other pad and bounce into the right switch. I don't assert the right switch directly. Beat's check that the boss loses 35 per hit is probably what catches a missed switch, if the doors and biplane depend on both. That still needs a look.

Beat needs a way to take a hit supplied by the caller, so I'll give it an optional Action<Boss> and fall back to Hit when none is given. That keeps the other bosses unchanged. The horseman's hit steers left below 448, waits to land, walks left until within 2 of the boss's x, presses LeftControl, and runs three frames.

This only works if the room can be traversed in the time a switch stays on, and with the old layout it can't: the pads at 404 and 476 are far apart and the horseman starts at 470. The scene setup has to change with the test. The pads move to 428 and 452, the horseman to 446, the burning platforms to 436, 440 and 444 at width 4, and the charge and patrol targets move in between the pads. I'm choosing to tighten the layout instead of going back to Place calls, because teleporting is exactly what hides whether the level can be played. The header comment should say that the horseman is fought with keys alone.

Edge cases: the steer direction toward the target or the pad depends on which side the player is on, so I pick the arrow by comparing X. Every wait is bounded, so a bad layout fails with a message such as "steering with" the arrow or "a burning platform hurts" instead of hanging. Leaving invincibility off exposes the player to charges for the whole fight. Standing on the pads, outside the charge stops, probably avoids them, and the health assertions should confirm that.